When a recipe is released onto an existing bill of materials, a line that used to be an operation and now takes a material item keeps its old operation row type and BxID. That line should become a plain material line, so the bill reflects what the recipe says.

In the release loop I walk the recipe lines and, for each index, set `tree.Items.ItemCode` and `Quantity` from the `RecipeLinesRow`. When the bill already exists, the lines at indexes below `tree.Items.Count` are the bill's existing rows, and I overwrite them in place. Only the item code and quantity change. The user fields `U_BXPRowType` and `U_BXPBxID` stay as they were. So a row that was an operation, like SCREW with its BxID, becomes WHEEL but still claims to be that operation.

I will write the row type from the recipe line on every row, falling back to `VVBOMRowTypeEnum.Material` when `RowType` is null. For the BxID, I clear it only when a kept row's item code actually changes, because a row that keeps its item is still the object its BxID names. Rows at or past the existing count are new rows and have no stale BxID, so the `i < tree.Items.Count` check limits the clearing to kept rows. Those new rows still get the row type. A test should release over a bill whose second row is an operation and then check three things: the code is WHEEL, the row type is Material, and the old BxID is gone.